A few names and casts in the screen-management code make it harder to read than it should be. The texture drawn behind the highlighted menu entry is exposed under a meaningless name, and the menu drawing code uses equally vague locals such as `vect` and `full`. The letterbox calculation numbers its locals with a stray "2", and a few expressions carry casts that change nothing. I'd like these tidied so each name says what the thing is, with no change at all to what is drawn or how the screen is scaled.

Today the screen manager holds a public static texture called `Blah`, loaded from the "blabla" asset. Several menu drawing routines in other files draw it as the coloured box behind the selected entry, tinted with the current background colour. So its only job is to be the selection highlight. I'll rename the field to `SelectionBox` and leave the asset name "blabla" alone, because renaming content means touching the content pipeline, and the field name is what readers of the drawing code actually see.

Because the field is public, every reference in the other files has to follow it, or the build breaks. While I'm in those menu drawing methods, I'll rename the local `full` to `box`, which matches what the sibling method already calls its highlight rectangle. I'll also rename `vect` to `offset`, since it is only the small shift applied to the origin when drawing the two border passes of the text.

In the letterbox code, the two branches declare `resultHeight2`/`barHeight2` and `resultWidth2`/`barWidth2`. Each pair is scoped to its own branch, so there is no clash and the suffix can simply be dropped. `WidthRatio` and `HeightRatio` divide an int back-buffer size by a float literal, which already yields a float, so the outer `(float)` cast is pure noise. The fade overlay builds `new Color(0, 0, 0, (int)alpha)`. Dropping that cast is only harmless if `alpha` is already an integral type. If it were a float, the call would bind to the float overload and read alpha on a 0–1 scale, so the overlay would come out almost fully opaque. I need to check the declaration of `alpha` before removing the cast.

None of this should change behaviour, so the real check is that the project builds with no remaining reference to the old field. After that, a visual check is enough: the selected menu item still gets its tinted box and pulsing text, the fade overlay darkens exactly as before, and a 1920x800 window still gets 249-pixel pillarbox bars.